Turning the horn lights off or switching their colour does not stop a colour fade that is already running. The old fade keeps writing the colour and fights the new state, so the lights flicker or end up in the wrong colour. Cancelling should really stop every active colour fade.

Right now the colour fades are started with DOTween.To on a getter and setter that read and write _tweenedColor, and Update applies that value each frame. CancelAllInvokesAndTweens calls DOTween.Kill(_tweenedColor). That passes a Color value, which gets boxed into a new object. No tween was ever given it as a target, so the kill matches nothing and the running fades go on. A cancelled fade can then overwrite the colour that a later call or turnOffHorns sets.

The fix is to give every colour tween a stable target with SetTarget(this), and to kill by this. Both DOTween.To sites need the target, or a fade would slip past the cancel. Keeping a Tween reference per call would also work, but there are two start paths, and tagging by the component is simpler. It also catches any overlapping fades. Killing by this stops any other tween that targets this component, which is probably what is wanted here, but it still needs a look. A test should start a long fade, cancel it, and check that _tweenedColor stops changing.